The data-transfer screen no longer works with records entered through the current death-record form. It lists and matches records by city, but the form now files each record under its university and health network. The district list therefore shows nothing useful, and importing a district's file for a year fails to carry the records across faithfully: many fields the form fills are dropped or don't match. A merging site needs to pick a health network, replace that network's records for the chosen year with exactly what the other install holds, and leave every other network's records untouched.

Today the screen fills lsbCity with SELECT DISTINCT City from tblDeath, and every later step keys on that value together with RecordDate LIKE the chosen year. That covers the existing-record count, marking rows Control = '9', copying from dbDeathRecord_Temp.mdb, rolling back to Control = '0' on failure, and the row-by-row path that walks dsTemp with lstColumns. The INSERT … SELECT uses a fixed column list: Province, City, DeathCauseICD, a single DeathCauseCode and so on. The record form writes neither City nor Province; it writes University and HealthNetwork with their codes, parents' names, the district, town, rural area and village of residence, several cause codes, registerer and burial-attester family names, ChangeFlag, Control and CompositionUID. So the grouping key is probably empty on real rows, and the column list describes a table shape the form no longer produces.

The fix is to key on HealthNetwork everywhere City appears. That covers the distinct query and the field read from drReader, both Count queries, the Control = '9' and Control = '0' updates, the temp-database WHERE clause, the SELECT * that feeds the row-by-row path, and the two loops over dsTemp rows. I also replace stScript with the columns the record form actually writes. HealthNetwork is the right key, not CityDeath or CityLive, because it is the unit an install is registered under in tblRegion. It is also what a merging site means by "this district's records". The residence and death-place cities describe the person, not the install that owns the record.

I keep the control names (lsbCity, stCityName) and the Persian messages that say شهرستان. Renaming controls would touch the designer and the tests for no behavioural gain, and a health network is still what users call a shahrestan. Values are still passed through udfSQLText, so a name with an apostrophe keeps working the way it does now.

There are edge cases to check. A row with a null HealthNetwork would make stCityName <> drTemp.Item("HealthNetwork") compare against DBNull. That probably throws, as it would have with City, and I need to check whether the form can ever save such a row. The listing loop adds a name only when it differs from the previous row, so it relies on the rows arriving grouped. I should check how dsTemp is ordered. The full column list must exist in both the working and the temp database. If the other install's file predates these columns, the INSERT fails, the "انتقال داده با مشكل مواجه شد" message appears, and the Control = 9 rows are set back to 0. That is the intended fallback, but it is worth confirming. Records of earlier years for the same network fall outside the RecordDate LIKE filter, so they are neither marked nor replaced.

Other files need matching work. The tests need to be able to point the shared connection at a second database and to drive the record form from outside its own test class. The record form should also store the typed age as text in AgeInDate, so that a copied record matches its source exactly.

The test should build Rey's install with its region and two records of this year entered through the record form. Then, at Kashan's install, which holds two of its own records and one Rey record from an earlier year, it runs the transfer from Rey's file. It should assert that Rey appears in the list, that Kashan's rows and the earlier Rey row are unchanged, and that Rey's rows for this year equal those in Rey's database column for column.